The print-preview routine in WinPCD uses designer-style placeholder names, `e1` and `printPreviewDialog1`. They say nothing about what they hold, which makes the method harder to read and maintain. Rename these locals to descriptive names. Behavior stays exactly the same: the screen capture, the preview dialog and the page rendering all work as they do now.

The method builds a Rectangle `r` and wraps the graphics object `g` in a PrintPageEventArgs called `e1`. It calls CaptureScreen so that `memoryImage` is set, then draws that image through `e1.Graphics`. Next it creates a PrintPreviewDialog called `printPreviewDialog1`, gives it a new PrintDocument with `previewDocument_PrintPage` attached, shows it, and disposes `g`. The names `e1` and `printPreviewDialog1` look like auto-generated or handler-parameter names, and `e1` is easy to confuse with an event handler's `e`. I'll rename them to `pageArgs` and `printPreviewDialog`.

This is a local-only rename. Nothing outside the method can refer to these variables, so no other code has to change. Renaming the dialog to drop the "1" could clash with a field or control named `printPreviewDialog`. A local would just shadow such a field without a compile error, so I'll check the form for that. Statement order stays untouched, CaptureScreen before DrawImage included. No new test is needed; a build plus a manual print preview that shows the captured form is enough.